The unlock description for reward kinds such as chaos shards shows a raw identifier (the reward type name) instead of the localised singular or plural text. The localised texts for these kinds already exist but are never used. Players should see proper localised text for them. Any other non-empty reward type should still get a readable label rather than an empty string.

GetDescription handles troops, runes and vault keys itself. Everything else falls through to GetIdString, whose result is cut at its first colon. The existing comment admits GetIdString never returns an empty string, so the RewardType switch after it is dead code. That switch is where chaos shards pick [N_CHAOS_SHARDS] or [N_CHAOS_SHARD] by Amount. For such rewards GetIdString probably just falls back to the form RewardType + ": " + Id, and cutting that at the colon leaves only the enum name. I still need to confirm that fallback format in GetIdString.

Rather than change GetIdString, which other callers likely depend on, I'll skip the id-string path when its result equals exactly that fallback form, so the switch is reached. Meaningful id strings keep today's behaviour. After the switch, the method returns RewardType.ToString() when it isn't None instead of string.Empty, so unhandled kinds don't go blank. I'll update the summary and inline comments to match. Tests should pin down chaos shards at Amount 1 and above 1, an unhandled reward type returning its name, None returning empty, and a real id string still being cut at its colon.